In the mini roulette betting screen, two things misbehave. Starting a new round of betting wipes the displayed played-chips total back to "0" when it should keep showing the real amount. Hovering a bet spot leaves it solid white instead of showing the intended semi-transparent white highlight.

When Play_Plus is false, the bet handler in Roullate_Mini_BetHightlight writes "0" into Roullate_Mini_Manager.Inst.TxtPlayChips.text before setting Play_Plus to true. That reset is wrong: the played-chips text should reflect whatever the manager actually tracks, not be blanked here. I'll drop the text assignment and keep only the flag flip. Some other code probably still updates TxtPlayChips when a chip is placed, and I need to confirm that, so the label doesn't get stuck on a stale value.

The hover branch builds new Color(255, 255, 255, 150). Color takes floats from 0 to 1, so these values saturate and the result is opaque white. Color32 takes bytes and gives the intended translucency. I could divide by 255 instead, but Color32 keeps the literals readable. To test, hover a spot and check the alpha is about 0.59, then start a round and confirm the chips label is not reset.